When several requests call CommonFunctions.ErrorLog at the same moment, entries can be lost: one caller may find the error log file in use, or overwrite what another just wrote. Every error from concurrent callers should land in the day's log, under exactly one "Error Log file created on: " header.

Today ErrorLog checks that errorDir exists, then branches on whether errorLogFile exists: it either creates the file with its header or appends to it. Nothing serialises callers. Two threads can both see the file as missing and each start it, or collide on the open file. Either way, entries are lost and headers may be duplicated. I plan to wrap the whole body in a lock on a private static object. This is simpler than retrying on IOException and covers the exists-then-create race too. It only orders callers inside one process, which is the case that matters here. Since errorLogFile is now computed from the current date on each use, the check and the write inside the lock both pick up the same day's name unless the call straddles midnight.

The test deletes the file and then calls ErrorLog 200 times through Parallel.For, with at most 8 running at once. It needs System.Threading.Tasks. From the existing layout of two header lines plus four lines per entry, it expects 2 + 4 * 200 lines in total, and exactly one line starting with "Error Log file created on: ".